When the site has no standings for a tournament or division, such as Osaka's Masters or Vancouver's Seniors, the failed download breaks the standings page. It should show an empty list instead. A later refresh should pick up standings once they exist.

Both places in this view model that fetch standings call client.GetStringAsync(url) and assign the result straight to parent.currentStanding. Nothing catches the call. When the site has no file for a tournament or division, GetStringAsync probably throws, the exception leaves the async method, and LoadItemsCommand never runs. I plan to wrap each fetch in a try/catch and log ex.Message.

In the first path, which is the initial load, the catch also sets currentStanding to null. Otherwise the JSON from the previously opened tournament would still be there and its Masters would show for Osaka. The second path is refresh, and there the catch only logs. I still need to check that the list builder treats null as empty. The tests should pin three things. Osaka opens with just the header. A refresh after the file appears shows the Masters. Vancouver Seniors stays empty after a refresh and fills only when M is clicked.